The web controllers no longer compile against the updated shared Cold library. Its connection object now uses PascalCase member names, and the exception-logging helper is no longer an extension method. The search, export and document views must build again and behave as before.

In the search path of this controller, both Retrieve overloads still read conn.tablename. The filtered query passes queryArguments and permFilter, and the lookup by an Ids list passes the ids. The updated connection type exposes the table name as Tablename, so these calls break the build. The fix is purely a rename at the call sites. The paging, the count logic and the argument order all stay as they are. Related spots in other controllers and classes need the same treatment: metadataFile becomes MetadataFile, ex.WriteExceptionOnEventViewer becomes a call through uUtil, and an ambiguous DocumentType gets fully qualified.

One thing I am leaving alone is the RetrieveCount call, which reads coldService.ConnectionData.tablename in lowercase. That member probably belongs to a different type, or still has the old name, but I still need to check it before assuming it compiles. A test should confirm that, for the same filters, the page results and _recordsCount still agree. It should also confirm that an id-list lookup still reports the number of ids requested.